Arch and elliptical culverts inside a composite outlet structure do not load reliably, because the form types that request a loader and the form types this reader dispatches on do not use one vocabulary. Each culvert shape and the outlet structure itself should get the right loader.

Right now this reader's switch on header.FormType matches three values that matter here, among others. OutletStructFullID builds the ConduitCulvertOutletStructureDataLoader. OutletArchCulvert and OutletEllipseCulvert build the arch and ellipse culvert loaders from the object array in Tag. The code that assembles the composite culvert header works out its type from ConduitShapeEnum, and its other culvert shapes already use FRM-style form codes such as FRMOTCLVCR and FRMOTCLVBX. So I move everything onto the FRM codes: FRMOUTLETS, FRMCULVERTARCH and FRMCULVERTELLIPSE. I do this in the culvert reader, in the shape-to-type mapping, and in the overtopping weir reader. I could keep the old names as aliases, but two names for one form would leave the mismatch in place.

The Tag handling stays as it is. The as casts still pass null to the constructors instead of throwing, except that a Tag that is not an object array makes tag3[1] or tag4[1] throw. The weir reader also claims FRMOUTLETS after this, so the dispatch order between the two readers still needs a look to make sure the culvert outlet-structure loader wins where it should. A test should build a composite with a pipe-arch culvert and an elliptical culvert and assert that GetDataLoader returns a non-null loader of the matching type for each.